The test classes each keep their own copy of the hit and short swipe strings and of the "second launch, Zen hint closed" setup. Some copies are private helpers and some are inlined in setup methods. These copies drift apart and add noise. The tests should share one definition of each so that every test means the same thing by them.

Today PlayTests, MetaTests and PlayExtrasTests each declare Hit, and some also declare Short, as private consts with the same coordinates. MenuTests and MetaTests each have a private Menu helper that restarts a fresh Play, or a given first one, and taps cancelButton. PlayTests, StoreTests and PlayExtrasTests inline that same restart-and-cancel before doing their own taps. The Play harness is the natural home for all of this, because every test class already builds on it. So I am moving both swipes onto Play as public consts. Test classes can then pick them up with a using static. I am also adding a static SecondLaunch that takes an optional first Play, so MetaTests can keep relaunching a player who already has saved state.

I am not doing this as a shared base class. The tests construct Play directly and mostly dispose it through using blocks, and a static factory fits that pattern. Every call site has to drop its local copy and keep its extra taps in the same order as before. Existing tests staying green is what pins down that the behaviour has not changed. Other files also change with this one, but what they change still needs a look.